The binary operator helper in the C# parser names its operands `rec1` and `rec2`. That makes it easy to forget which one is the left side of the built expression and which is the right. I'd like the parameters renamed to show operand position, so call sites and future edits read correctly. Behaviour should not change.

`ProcessOperator` takes two `ExprRec` values and a `CodeBinaryOperatorType`. It returns null if either record is null. Otherwise it wraps a new `CodeBinaryOperatorExpression` in an `ExprRec` with `DefaultResolutions.EmptyObjectResolution`. The first record's `CodeExpression` becomes the left operand and the second's becomes the right. For non-commutative operators like subtraction or less-than, that order is the semantics. Yet `rec1` and `rec2` only imply the order by number, so a careless reorder at a call site or in the body could go unnoticed.

I'll rename them to `leftRec` and `rightRec` and use those names in the null check and the constructor call. The signature keeps the same order, so positional callers are unaffected. I'll still search for any named-argument uses of `rec1` or `rec2`, which would stop compiling. There is no logic change and nothing new to test. Any existing tests on operator order, such as a subtraction that keeps its left operand on the left, should still pass unchanged.